Several tools that write output feature classes each open the destination workspace on their own: a file geodatabase, a personal geodatabase, or a shapefile folder. The copies have drifted apart in form. The wanted outcome is one shared, consistent way to open the output workspace, so this behaviour can't diverge between tools.

Right now each writer repeats the same steps. It calls ValidateOutputFilePaths on the output path and compares the result with the strings 53651 and 53743 to choose FileGDBWorkspaceFactory or AccessWorkspaceFactory, falling back to ShapefileWorkspaceFactory. It then calls OpenFromFile on the path's directory. The copies differ in form: Select Case in some, If chains in others, and the *Class coclasses in GridExtentBuilder and SnapProcessor. In TableBuilder and AttributeRules the factory choice is also tangled with field preparation. I'll put one function in FieldHelper that returns an IFeatureWorkspace and has every caller use it.

One detail needs care. TableBuilder, AttributeRules and SnapProcessor return early when the kind is unrecognised. The shared function instead defaults to shapefile, so those callers must keep their own kind check before calling it. DissolveRunner and AttributeRules cast the result to IWorkspace and IWorkspace2, and that should still hold because the object returned is the workspace. A test should open each of the three kinds and confirm that CreateFeatureClass succeeds in the right workspace.